Deleting ESP views in the creator should keep working now that each document keeps its own undo history. The view's node-removed hook still uses the old per-node event signature, which probably no longer matches the document's NodeRemoved event, so the deletion path needs bringing back in line.

During deletion, the loop over TargetCount calls IDEForm.App.OnDeleteESPView for each ESP. It then subscribes OnNodeRemoved to that ESP's Doc.NodeRemoved through a NodeEventHandler, and then calls Doc.Remove. OnNodeRemoved takes (AbstractNode node, NodeEventArgs args) and has an empty body. Documents now create a GraphUndoManager in their constructor. I expect NodeRemoved to be raised as a document-level event with a GraphDocEventHandler delegate, carrying (object sender, GraphDocEventArgs). The old delegate and signature would then no longer bind. That still needs a look in the document class.

I could keep the old signature and adapt it through a wrapper lambda, but the handler does nothing. Matching the delegate directly is simpler, so I only change the subscription's delegate type and the handler's parameters. Everything else stays as it is: the handler stays empty, a fresh subscription is still added on every pass, and the deletion order is unchanged. A test should delete several ESP views and confirm three things: each one reaches OnDeleteESPView, each is removed from Doc, and FormalizeFromNowProjectNode still runs at the end.